The drop-down (combo box) widget still builds its appearance with the old names for the appearance data, content stream, font and stream-encoder helpers. The list box, push button and new text box widgets now use one shared set of names for these helpers, so this widget is out of step and has to match for the forms code to stay consistent and build. The generated appearance must stay the same: clipped border, marked /Tx text in the field font, and a Flate-compressed stream. The one intended visual change is that the selected text is centred vertically on the font's cap height.

Today the drop-down widget builds its appearance in a few steps. It resets the appearance data with `Initialize`. It writes a clip rectangle inside the border through `GetAppearanceStream().GetStreamBuffer()`, and picks a font with `PDFFontBase.GetActualFont`, calling `AddEncodedText` on it when the font differs from `Font`. It then writes "/Tx BMC\nBT\n", the default appearance, a Td move, the encoded text and " Tj\n", then "ET\nEMC\n", all but the encoded text with `StreamDecoder.WriteLine`. Last, it replaces the raw stream with `StreamDecoder.Compress` and sets /Filter to /FlateDecode. The other widgets reach the same operations through different names: `Clear`, `GetContentStream`, `Create`, `AssignFont`, `EncodeString`.

These helpers are being settled on one vocabulary across the forms widgets: `Reset`, `GetContent`, `CreatePDFFont`, `AddGlyphWidths`, `WriteString`, `EncodeText`, `Encode`. The list box, button and text box widgets already move to these names, so the drop-down has to follow or it stops matching the shared helpers. I rename the calls in place and keep the structure. Rewriting the method around a local content-stream variable, as the new text box widget does, would be tidier. But it would mix a behavioural review into what is mostly an alignment, so I keep the repeated `GetAppearanceData().GetContent().GetStreamBuffer()` chains for now.

`WriteString` fits better than `WriteLine` here. Every string passed in already ends with its own "\n", and the name should say the method writes the text as given. I still need to confirm that `WriteString` adds nothing of its own, so the operators land exactly as before. Likewise `Encode` has to produce Flate output. The /Filter entry names /FlateDecode right after, and a mismatch makes readers show garbage. The comment about compressing last stays true, because the encode call still runs only after ET/EMC are written.

The one real behaviour change is the vertical placement. The y offset is now (rect.Height - cap height) / 2 instead of using the ascent. Cap height is the height of capital letters, so centring on it probably puts a single line of text visually in the middle of the box, where ascent pushes it low. The guard that sets yPosition to 1 when it comes out negative stays. Font sizing needs a look. For auto size (0), the size is set to 10 only while the font operator is built and set back to 0 before the position is computed. I have to check what `GetCapHeight` returns at size 0 and whether it scales with size at all, or auto-sized fields may end up placed differently than expected.

On font handling, the condition stays the same: glyph widths for the selected item's name are registered only when `CreatePDFFont` hands back a font other than `Font`. The encoded bytes still come straight from the chosen font's encoding and are written raw, followed by " Tj\n". Whatever other code calls the old helper names also has to move; those changes are in the files being updated alongside.

A test should build a drop-down with a selected item and a rotated rectangle, generate the appearance, and decode its stream. It should check that the stream starts with the clip rectangle and "W n", and contains "/Tx BMC", "BT", the /DA string, a Td formatted with invariant culture and at most six decimals, the encoded item name with Tj, and "ET" and "EMC". It should also check that /Filter is /FlateDecode and the data inflates cleanly. The y value in Td should equal (height - cap height) / 2, falling back to 1 when negative. A second case with font size 0 should check that /DA keeps the 0 and the stream uses 10.